The language chosen in settings should be applied when the app starts again, but no test checks this today. If the stored choice were ignored after a restart, users would see the wrong language. I want a test that proves a saved language takes effect after a restart.

The test already starts the app and checks that the Zebra reader is open on the main thread. It then runs "back" and expects LoginScannerPage. After that, nothing checks that the stored language drives the culture on startup. My plan is to extend this same test rather than add a new fixture, because it already owns a running app and reaches a stable page. I read the SetupVariables.Language row through SetupDatabase.Current.GetItem, set its Value to "en", and save it with SaveItem.

Then I call app.Restart() and assert that LocalizationResourceManager.Current.CurrentCulture.Name equals "en". That pins the startup path reading the setting, not just the in-memory culture. That needs the Xamarin.CommunityToolkit.Helpers import and awaits in the test, so the method must be async if it is not already. I choose "en" probably because it differs from the default Slovak texts, so a silent fallback would fail the check. Whether GetItem can return null for a fresh database still needs a look.